When one process deals with more than one printer, the second printer ends up with the first printer's paper sizes. In the manager, if a normal printer is picked before the label printer, the paper size list still shows the normal printer's sizes (such as US Letter) and not the label sizes (such as Large Address). In the service, a label that prints after a normal ticket comes out on the wrong paper. Each printer should always use and offer its own paper sizes, whatever was printed or selected before it, without a process per printer.

The printing code probably gets paper sizes through System.Drawing.Printing's PrinterSettings. Under Mono, a process keeps the paper sizes of the first printer it asks about and returns them for every printer after that. The label printer test already works around this by running its print in a separate AppDomain, with a comment that says so. A running service or manager can't do that for every job or every change of selection, so the workaround only hides the bug. I want to remove the cause: look up paper sizes for the named printer each time, probably by reading that printer's own options instead of relying on Mono's per-process result. Then the AppDomain trick in the label test can go, and that test can call PrintJobs.Print directly.

The service test should pin down the real failure. Its printer list gains a Provisional printer on LabelQueue for channel "ch1" and collection "drink", with paper size "Large Address". That means the same order produces a normal ticket and then a label. The test helper Printer needs an optional paperSize argument for this. Until now the test asserted the label queue stayed empty. Now it should expect exactly one new label job, whose PostScript has "%%DocumentMedia: 35x89mm" and whose text contains "1x Цай". The polling loop also has to change. It waits only for ReceiptQueue and NormalQueue, so it would stop before the label arrives. Making it wait until every queue in the queues collection has a new job fixes that.

The manager test needs the same ordering. It should select NormalQueue and a printer type first, and only then LabelQueue. The paper size list must then hold "Large Address" and not hold "US Letter". Comparing against a freshly built PrinterSettings would no longer work, because under Mono that object gives the cached answer, so the System.Drawing.Printing import goes away.

Edge cases still to check: a printer whose options can't be read, a configured paper size that the printer doesn't offer, and an empty paper size, which should keep today's default behaviour for that printer type.